The loop in UI_AnnoucementWidget that builds one announcement page and one toggle for each announcement is hard to follow. Its locals have generic names like num, gameObject, gameObject2, component and component2, which do not say which object is the page and which is the toggle, or what the counter counts. Readers need clear names so they can safely work on this code. The widget's behaviour must stay exactly as it is now.

For each XAnnouncement in dataList, the loop loads an Annoucement_SItem prefab under gridContent and gives it the data and the onClick_SItem callback. It then loads an AnnoucementToggle_SItem prefab under gridToggles, sets its index from a running counter, turns it off, and adds each item to sItemList or sToggleList. The trouble is only in the naming. gameObject also reads like the MonoBehaviour's own gameObject property, and the numbered suffixes force the reader to trace each load call to tell the page from the toggle.

I am renaming the locals for their roles: index for the counter, pageObject and page for the content item, toggleObject and toggle for the indicator. I could have kept the numbered names with comments, but names that explain themselves are simpler. This is a pure rename. Call order, arguments, the isTurnOn: false call, and shouldRefreshPic being set after the loop all stay the same. Since these are locals, nothing outside the method should be affected. Any test should just confirm that N announcements still give N pages and N toggles, with indices 0 through N−1, all toggles off at first.